The Word report table builders, CalculationHeaderDescriptionForResultView among them, each create a Paragraph and a Run, append the run to the paragraph, and then drop both. That paragraph is never inserted into the document, so it is dead code that misleads readers into expecting a blank paragraph after each table. I want this leftover removed from these builders while every generated document stays exactly the same.

In CalculationHeaderDescriptionForResultView a Paragraph is created at the top and a Run later. The run is appended to the paragraph near the end, and both locals are set to null after the table is inserted. Only the table is inserted, through the parent of xelement. The paragraph never gets a parent, so nothing the user sees depends on it. The same pattern appears in the sibling builders, such as CalculationHeaderDescriptionValue, CapitalAndCoverings and the observation and corrective-list tables. I will clean them all up together so none of them keeps the misleading leftover.

I could actually insert the blank paragraph so that it matches what the code seems to intend. That would change the layout of every existing report, though, and the comments already say the placeholder's own paragraph stays after the table. So I am only deleting the locals, the Append call and the null assignments. The table, its properties, its style prepend and the insertion point stay exactly as they are. In the observation builder the comment says answer sets without observations produce "no paragraph", so I will reword it. A good test renders a report from a template with a placeholder and checks that the body has the same element sequence as before, with the table immediately before the placeholder's paragraph.